The item document fragment has small readability problems that make it harder to maintain. The intent that opens the document selection screen is named `menu`, which misleads anyone reading it. `NewInstance` uses a temporary variable it doesn't need. There is an unused `using Android.OS;` import. The unknown-barcode check applies a null-conditional twice on the same object. I want this cleaned up in line with the sibling fragments, with no change in behaviour. Launching document selection and handling barcode lookups must work exactly as before.

In the item document fragment, the branch that opens `SelectDocumentActivity` builds an `Intent` in a local called `menu`. It sets the location code, value type, value, document process type, input type and the `IsReceivePO` flag. It adds the first item's id and optional variant id. If there is a second item, it adds that item's id and variant and appends its description to the caption. Then it starts the activity. Nothing about it is a menu. The name probably comes from copying another screen. `LocationDocumentFragment` already calls the same kind of intent `selectDocument`, so I'll use that name here too. Both screens will then read the same way.

`NewInstance` assigns the new fragment to a local and returns it straight away. I'll return `new ItemDocumentFragment()` directly. I'm doing the same in the location document, journal and error log fragments so the factory methods all look alike. The hosting activity names its result `menuFragment`, which has the same misleading feel. I'll rename it to `fragment` while I'm there.

In the barcode handler, the condition checks `barcodeLookupResult?.Item == null || barcodeLookupResult?.Item is UnknownInventoryItem`. The second `?.` is redundant. The right side of `||` is only reached when the left side is false. That means `barcodeLookupResult` is non-null and its `Item` is non-null, so plain member access is enough there. The edge cases stay the same. A null result still short-circuits on the left side and goes into the error-tone path. A null `Item` does the same. An `UnknownInventoryItem` still hits the right side. I'm keeping the ordering exactly as it is, because that ordering is what makes dropping the second null check correct.

The `using Android.OS;` import looks unused. `Bundle` appears in the `OnCreateView` signature, though, and it lives in `Android.OS`. Before I drop the import, I need to check how `Bundle` resolves in this file, for example through a using elsewhere in the list. If nothing else brings it in, removing the import would break the build. The compiler will tell me right away. In the other files I'm fixing similar small issues: a stray empty statement, a doubled semicolon, the `SendDatapase` misspelling, a parameter named `locations` that holds one `Location`, and a needless temporary in `LoadLogs`. None of these should change behaviour.

No automated test should need to change, since these are renames and simplifications. For manual or UI checks, the extras that `SelectDocumentActivity` receives should match exactly what was sent before. That includes the keys, the caption joining two item descriptions with " + ", and the optional variant ids. An unknown or missing barcode should still play the error tone after the delay. A clean build is the main guard for the renames and the import change.